The extra bet is off when a slot machine starts, so players have to turn it on by hand before their first spin. That is easy to miss. The extra bet should be active from the start, and the test should cover the default state.

At the moment the extra-bet test forces the reels so the first two reels show ST_3 and reel 2 carries ST_RINGOFF on every third position. It then presses DecLinesButton to switch the extra bet off, spins, and expects no win. After that it presses IncLinesButton to switch it back on and expects a win. It never checks what state a freshly started machine is in. Now that Book of Stars and Pharaohs Ring call SetStatusExtraBetActive during init, right after InitReels, the first spin should already win on the forced reels. I'll rearrange the test to do that.

The test should spin straight away and assert that WinText is greater than zero. It should then press TakeButton to collect and wait long enough for the collect to settle. Only then does it switch the bet off with DecLinesButton and assert a zero win. The off-then-on step becomes redundant once the on state is the default, so I'll drop it. That keeps the test short while still covering both states.

The Row lookup in the host is reworked alongside this. It now searches the game-specific rows first and falls back to shared rows, first for the given key and then for "normal". It is probably worth a look to confirm that the game-specific configuration still wins over the shared one.